Some menu labels no longer match the features their entries open. The items menu title says "Items", and several entries in the main menu label list read "Panel", "Score", "Shop" and "Crest". Those should read "Party", "Auto play", "Party", "Top up" and "Auction", so players can tell what each entry opens.

In the Strings class, ItemMenuTitle is set to "Items". A string array holds the menu labels in a fixed order: Chat, Notices, Panel, Left, Right, Layout, Score, Quick chat, Log out, Tell all, Popup, Shop, Costumes, Crest, Seal, Extras. The third, seventh, twelfth and fourteenth entries carry stale names. I only swap the text in those slots. I don't reorder or resize the array, because callers probably index into it by position. Moving entries would shift every label after them onto the wrong button. Renaming ItemMenuTitle's value keeps the identifier the same, so whatever reads it needs no change.

After the edit, "Party" appears both as ItemMenuTitle and as the seventh label. That is intended, but it is worth checking that the code that draws the menus doesn't use label text as a lookup key. If it did, the duplicate would break lookups. Other places that mention the old words, such as help text or localized copies, still need a look. A test should confirm the array length and check each changed index's text along with the unchanged neighbours.